When a client follows a server, every edit or save on the server makes the client rebuild the affected documents as if they were new. Canvases the user has open on the client close or reset. The client also shows the document as having unsaved changes even right after the server saved it, and merely opening canvases marks it changed again. The client should keep its open canvases across updates and saves. Each document's saved state should mirror the server's, so people working on the client see exactly what the server has.

Today, for each changed document, the client loads the baseline with GetOrLoadBaselineAsync(prefixedPath, state.Hash, fileSystem) and turns each raw diff into an element with Element.DeserializeFrom(..., filePath, null). It applies those diffs to the baseline, then diffs the result against the document the session already shows, using ElementDiffUtils.Diff(oldDocument, newDocument). Every read of the file and every element the server sends gets fresh identities. Each new baseline, after a save for instance, therefore looks like a different set of elements from what the session holds. That is probably why the diffs end up replacing elements instead of updating them, and the canvases bound to the old elements go away.

The fix is to give each serialized id one identity for the lifetime of the client, the way a document's reload keeps them. I keep a map per document, keyed by the prefixed path and compared case-insensitively like the paths elsewhere. The first read fills it. Later baselines and all deserialized diff elements reuse it, so GetOrLoadBaselineAsync gains an optional id map that it passes to Document.DeserializeFrom, and ToDiff takes the map too. I could instead teach the diff utility to match elements by serialized id. But deserialization already accepts an id map and the reload path relies on it, so this stays local to the client. The maps only grow. That seems acceptable because they hold one entry per id the client has ever seen for a working-set document.

The saved flag is a separate problem. Applied diffs rebuild a document as unsaved. The server's document differs from its file in the flag only while it has unsaved changes, so I can read the state from the diffs: if a diff at the root path has "isSaved" among its changed properties, the server is unsaved; otherwise it is saved. I set that flag with WithIsSaved on both the rebuilt document and the final document that replaces the old one in the solution, and I remember it per path.

There is one more wrinkle. During session.UpdateAsync the canvases write view state such as debug mode and measured bounds into the documents, and that marks them changed just as an edit would. After the update I walk the current solution, reapply the remembered flag to each touched document, and push a second update with SolutionUpdateKind.UpdateUI, but only if something actually differs. That way an unchanged solution costs nothing.

This only works if the server's baseline is what the client would read. Today the server hooks DocumentSaved to the deserialize handler, which hashes the in-memory document. That document holds more than its file, so the diffs after a save would not match a client's read. On save, the server should instead read the written stream back with an id map built from the saved document's elements, so identities carry over. That read raises DocumentDeserialized, which stores the baseline and hash. With this, a saved document yields no root "isSaved" diff at all.

The existing server test that expects only "isSaved" diffs after a save has to change: it should assert that no root-level diff carries "isSaved". On the client side, a test should pin down two things. After a server save, the client's document keeps the identities of its elements, so an open canvas survives. Its saved flag is true after the save and false after an unsaved edit, and opening a canvas does not flip it.